The lookup of credit fee posts that are created directly, not through an order and a template, gives wrong results. A post can come back many times, or not at all when certain unrelated tables are empty. Each matching post should come back exactly once.

This branch's query lists CreditFeePost, FeePost, OrderFee, TemplateFee and Bill in its FROM clause. The comment says these posts do not go through an order and a template. The conditions I can see only filter on CreditFeePost (Active, CreditBillID, and DateCreated between @DateFrom and @DateTo). Nothing ties FeePost, OrderFee or TemplateFee to the post, so those three tables are cross-joined in. If any of them is empty, no rows come back. Otherwise each CreditFeePostID is repeated once for every combination of their rows.

The fix is to drop those three tables from FROM and keep CreditFeePost and Bill. Adding DISTINCT would hide the duplicates, but it would not fix the empty-table case, and the cross product would stay expensive. I still need to check that the rest of the WHERE clause, which probably joins Bill and filters on bill number and date, never refers to the dropped tables. A test should pin down that one matching direct post returns its ID exactly once, whether those tables hold many rows or none.